Some local variable names in FileTransService are misspelled or misleading, which makes the code harder to read. In the CFileInfo constructor, a FileInfo is called "fleInfo". The hashing routine holds the hasher as "mD5". In the PubData static constructor, the assembly is called "file". These should get clear, conventional names, and behavior must stay exactly the same.

The CFileInfo constructor builds a FileInfo for _filepath. When the file exists, it copies the extension, creation time, last write time and length into fields. The local holding that FileInfo is "fleInfo", which reads as a typo. A few lines below, the hashing code opens a read-only FileStream, creates an MD5 instance named "mD5", hashes the stream and clears the instance. The odd casing breaks the usual camelCase convention. I rename them to fileInfo and md5. Both are method-local, so nothing outside the method depends on them and no other code changes.

In PubData's static constructor, the value of typeof(PubData).Assembly sits in a variable named "file". That reads as if it were a file, so I name it assembly. These are pure renames and the logic stays the same. There is nothing new to test. The existing behavior to keep pinned down is that the extension, times, length and hash match what they were before, and that ApplicationRootPath still resolves to the assembly's directory.